The loop that saves checked buttons for a level in the level button settings page names its loop variable itemRow0. That name says nothing about the data. It should read naturally, in line with the naming cleanup under way across the SignFlow web code, with no change in behaviour.

Right now the save loop takes the rows from the grid whose IsChecked is True and iterates them as itemRow0. It then copies each one into a local itemRow, probably because CtrlDataRow.SetVal and GetVal take the row by ref and a foreach variable cannot be passed that way. For each row the loop builds a new sfwLevelButtonSet row carrying formID and levelID. The trailing 0 in itemRow0 is just noise. I am renaming the iteration variable to row and keeping the local copy as itemRow. The rest of the loop body already uses itemRow, so nothing else in it needs to change.

I am not dropping the copy to use the loop variable directly, because the ref calls still need a local they can pass. I also need to check that no other variable called row is in scope in this method, or the rename will not compile. Behaviour stays the same, so a test only needs to confirm that checked rows still produce matching sfwLevelButtonSet rows.